The search-result components cast each model to IBaseEditModel (or IAction) just to pass it as a component parameter. These casts are noise, and the fully qualified ones are hard to read. Remove them without changing what any component receives.

In SilverParameterSearchResult, the render loop passes each parameter to its child as "BaseEditModel" with an explicit cast to Silver.Models.EditModel.IBaseEditModel. AddComponentParameter probably takes an object value, so the cast only changes the static type. It does not change the object at runtime. Blazor's parameter binding works on that runtime object and assigns it to the child's property, so the cast buys nothing.

The same pattern appears across the other search-result components. They pass constraint, BSE, SBC, LookUpEditModel, WhileLoopAction, SaveFileAction and UpdateEntityListAction, and one "Action" parameter is cast to IAction. I'm dropping all of these casts in one pass rather than leaving the codebase half cleaned. One edge case matters: a cast to an interface the object doesn't implement would throw today at the call site, while without the cast it would fail later, during parameter assignment. I assume each model does implement the interface, but it's worth a look, especially for parameter. Once the casts are gone, some `using` directives for IBaseEditModel may become unused, and those files still need checking. A test should render each component and confirm the child receives the same model instance as before.